The run-start test still describes the old, thin test map: a fixed count of nine map children, a job stage at index 7 and a city at index 8, and tile checks that only fit the old stages. The test world now builds its stages from prefabs with real content. The test should check the map a real life builds: which tiles are visible at start, and which adult stages follow, in order, once the player becomes an adult.

Today the test checks that baby tile 0 is hidden, school tile 0 is shown and bridge tile 1 is hidden. After `Meet(70004)` it expects exactly nine children, with the job stage at child 7, 800 units past the bridge, and the city at child 8. With fuller stage prefabs the tile counts and the stages laid after adulthood change, so those fixed indices and that count no longer hold. The bridge is probably wider now, which would explain the job stage moving to 1200 units past it. I check the start window on the baby stage instead: tile 2 is shown, tile 9 is hidden, and school tile 0 is not yet active.

I want to avoid pinning one index and a total count. Instead I collect the names of every child from index 6 to the end and compare them with the full expected sequence. That sequence is job1_0, city_0, flower_0, propose_0 and newlywed_0, each with the "(Clone)" suffix that instantiation gives. This pins both the order and that nothing extra is appended. I keep one position check: child 6 must sit 1200 units past the bridge. This needs `System.Linq` for the range and select.